Opening the drawing page from this location field uses the generic Mode.View and Mode.Select. The other callers that open the page to pick or inspect a location now use the dedicated location modes. This caller should match them, so the page treats it as location selection or location viewing.

Right now, the page is built from a clone of ViewModel.Location or, when no location exists, from BimSelection.From(ProjectCache.Instance.Settings). It is opened with Mode.View when ViewModel.IsReadOnly is set and Mode.Select otherwise. Other call sites are moving to Mode.ViewLocation and Mode.SelectLocation. The drawing view model keys its behaviour on these modes. The filter button and registration creation now check Mode.ViewRegistrations. The element page hides registrations when the mode is SelectLocation or ViewLocation. So this caller should pass the location modes to get the location-picking behaviour, not a generic mode.

I only change the mode values. The clone, the canChangeLocation flag (!ViewModel.IsReadOnly), the final true argument, and the LocationSelected and Popped handlers stay the same. I still need to check whether Mode.View and Mode.Select remain in the enum and whether anything else uses them. A test should confirm that a read-only view model opens the page with ViewLocation and an editable one opens it with SelectLocation.